The resource items tab in the item list (Food, Iron, Silver, Stone, Wood) picks which items to show using its own resource numbering. Other places, such as the city resource lookups, onboarding checks and the new send-resources and resource-shortfall screens, use the ids that the server uses. Each tab should show exactly the items for the resource on its label. All these screens should agree on a single resource numbering, so a resource item can never land under the wrong tab, and so a future change to that numbering doesn't split the UI again.

Today each case in the tab switch loads `GetMyAndStoreItems(ItemsHandler.ItemCategory.Resource)`. It then removes anything that is not an `ItemResource` or whose `Type` differs from `(int)ResourcesInventory.ResourceIndex.X`. So the filter depends on that enum's values matching the ids stored in `ItemResource.Type`. Those ids are probably the server ids that `Game.getResource` also takes. Nothing ties the enum to them, and the tab labels list Food first while the server id for food is 4. If the enum follows inventory or display order, the tabs would quietly show the wrong resource's items.

I'm introducing one `ResourcesTypes` class whose integer constants are the server ids: NONE 0, STONE 1, WOOD 2, IRON 3, FOOD 4, SILVER 5. It also holds the name and string-id tables. Each tab then compares `Type` directly against `ResourcesTypes.FOOD`, `IRON`, `SILVER`, `STONE` and `WOOD`. I could keep the enum and cast it, but that leaves two numberings, and every caller has to remember the cast. Plain int constants match `ItemResource.Type` and `getResource(int)` with no conversion.

The same swap goes elsewhere. `UIOnboarding` moves off its `ResourceType` values, and its coins check now reads SILVER. The new `UISendResources` and `UIResourcesItemsAmount` use these constants and index the `names` and `stringId` arrays by them. Whatever still uses `ResourcesInventory.ResourceIndex` needs a look, to decide if it is a separate inventory-slot index or should move too. The non-`ItemResource` guard and the tab label strings stay as they are. A test should check that each labelled tab returns only items whose `Type` equals that resource's server id, especially Food at id 4. It should also check that silver items appear under "3. Silver".